When a ranked battle knocks the player out of the legend grade, the grade step of the battle result does not point the right way. The legend badge shows the size of the score change, but the arrow below it shows the direction backwards. A fall of 100 points shows the up arrow, and a rising score shows the down arrow. Players read this as a gain when they have just dropped a grade. The badge should show the 100-point fall under the down arrow alone. Rising or unchanged scores should keep showing the up arrow.

The grade badge code in WCGGGUIWndGrade writes the absolute difference between _scoreFrom and _scoreTo into txtDeltaScore. It then picks an arrow. The branch that hides upArrowMark and enables downArrowMark runs when _scoreFrom < _scoreTo, which is when the score rises. So the arrows are swapped. The comment above the branch describes the same wrong mapping, so it reads as if the swap were meant. The magnitude is fine because of Mathf.Abs. Only the direction is wrong.

The fix is to flip the comparison to _scoreFrom > _scoreTo, so only a falling score gets the down arrow. A rise and an equal score then both fall through to the other branch and show upArrowMark. That keeps the existing rule that an equal score shows the up arrow. I could instead swap which mark each branch enables. But flipping the condition keeps the branch bodies as they are and puts the equal case where it belongs with the least change. The comment needs rewriting at the same time, so it says a falling score enables downArrowMark and a rising or equal score shows upArrowMark.

The test should cover the case players hit. I start a battle for a "legend_loser" player. The server sends a grades update setting grade 4 with a legend score of 100. I end the match with a drop through _endWithGrade(2, 3) and confirm past the result to the settlement reward. Then I find the badge whose txtGradeName reads "Legend" among the children of WCGGGUIWndGradeBackGroud's rectGrade, inactive ones included. I assert three things together: the delta text is "100", upArrowMark is inactive, and downArrowMark is active. Checking both marks matters, because checking one would miss a state where both show.

After that the test closes the reward and opponent windows and waits until the battle stage is gone and the main window shows. That keeps the collection's shared state clean for the tests after it. I also extend the class summary to mention the legend drop. I should probably check whether any existing test for a rising grade score depended on the old, wrong arrow.